Several test classes each carry their own copy of the same helpers: resolving services from the app host, pumping the Avalonia dispatcher until a condition holds, and faking the desktop lifetime and the window's file dialogs through reflection. The copies have drifted. They wait for different lengths of time, some assert at the end of the wait and some do not, and they restore the application lifetime differently. I want one shared set of helpers that all these tests use, with a single behaviour. That way the tests cannot quietly disagree, and the next test can reuse the helpers instead of copying them again.

The device-setting tests today define a private `Get<T>` and an `Until` that runs `Dispatcher.UIThread.RunJobs` for at most 500 rounds with a 10 ms sleep, then asserts. They also have a nested `OneFilePicker` proxy that answers every save and open with a static `FilePath`. `SavedSettingsLoadOnAFreshScreenAsTheSameChanges` reaches into `_applicationLifetime` and `_storageProvider` by reflection. Its finally block sets the lifetime back to null, not to whatever was there before. The settings-code tests do the same thing with their own `SaveDialog` and `Poke` helper, and they do restore the earlier lifetime. The online tests have their own `Get`, a `PumpUntil` with a 60-second deadline that never asserts, and their own `setenv`/`unsetenv` imports. So there are three sets of helpers, each with slightly different behaviour.

I'm moving all of this into one static class that the test classes import with `using static`. `Get`, `Until` and the libc environment calls go there. `Until` uses the 60-second deadline and keeps the final `Assert.True(done())`. One slow-but-correct run shouldn't fail on a 500-round budget, and a wait that gives up silently, as `PumpUntil` does, hides failures. For the online tests this is a real change: a wait that used to fall through will now fail at the wait itself. That is the point.

The file dialog becomes one `DispatchProxy` class with a static `Path`. Its `Use(window)` method installs a desktop lifetime and the window's storage provider, and returns an `IDisposable`. I prefer a disposable to repeating the two reflection writes in each test. The undo logic then sits beside the setup. It captures the previous `ApplicationLifetime` and puts it back instead of nulling it. It also clears the window's `_storageProvider`, which the settings-code test never did. A null `Path` has to mean the user cancelled. The save picker returns null, and the open picker returns an empty list. The settings-code test relies on that for its "cancelled dialog writes nothing" check. The device-setting test needs the file's `Path` and `OpenReadAsync` to keep working as `OneFilePicker`'s did.

Because `Path` is static, two tests using the dialog at once would collide. That is already true of `OneFilePicker.FilePath`, and I'm not changing it here. I'll probably want to check that the dispatcher-bound tests don't run in parallel. In the device-setting test, the temp path is set before `Use`, and the finally block deletes the file, then disposes, then resets the main view model as before.

No new test is needed. The existing round-trip, barcode export and online refresh tests exercise the shared helpers. They should pass unchanged, apart from the stricter wait in the online tests.